FriendManager misbehaves when the server returns a response that lacks an expected field. If the friendships or pendings list is missing, the caller's success callback is never invoked, so UI waiting on it can hang. Responses without "succeed" or "ids" can throw. Looking up a single pending that did not get stored also throws. All of these cases should be handled cleanly. Empty lists should reach the success callback, and a missing pending should be reported through the cancel path instead of crashing.

Several handlers in FriendManager parse response.result with LitJson and then either index keys that may be absent or return early without telling the caller anything. In the friendships and pendings list loaders, a missing "friendships" or "pendings" key hits a bare return, so success is never called. In two places the code checks json["succeed"] != null, and SetPendingIds checks json["ids"] == null. Those null checks probably do not protect anything, because LitJson's indexer likely throws on a missing key instead of returning null. The single-pending fetch calls SetPending and then does mPendings[pendingID]. The comment there says this works only if pendingID equals pending.user.id. When they differ, or nothing was stored, the dictionary lookup throws.

For the list loaders, I will treat a missing key as an empty result and call success with an empty array, guarded by a null check on success. An empty list is a valid answer, and the caller then always finishes. For the key lookups, I will check json.Keys.Contains first and keep the existing null check, because a present but null value should still be skipped. For the pending lookup, I will use ContainsKey and fall back to cancel when it is non-null. That reuses a callback that already exists instead of adding a new error path. It also leaves the SetPending and pendingID mismatch itself unchanged, which still needs a separate look.

Tests should cover these cases. A friendships or pendings response without the list key should invoke success with a zero-length array. Responses without "succeed" or "ids" should not throw. A pending fetch whose stored id differs from the requested one should call cancel and not throw.